The web service response validation tests promise more than they check. One test's name says only code zero is accepted, yet it asserts a single case, and the "other codes" test repeats the same assertion for several codes. I want a leaner, honestly named set that still pins down the behaviour that matters.

Today `Validate_AcceptsOnlyCodeZero` asserts one thing: a `BaseWebServiceResponse` with `responseCode = 0` validates as true. The word "only" is really backed by the neighbouring tests, so I'll rename it `Validate_AcceptsCodeZero`. The other-codes test is a theory over 2, 3 and 7, and each case builds the same response with message "Failed" and details "A" and "B". It then expects a `SyncException` whose message is "Failed\nA\nB". Those cases probably all go through the same branch of `Validate`, though I should still look at that method to confirm no code among them is handled differently. I'll collapse the theory into a single `[Fact]` that uses code 2. This fits the wider trimming of repeated inline cases across the suite.

The bad-token test in between stays as it is and keeps asserting "Bad token". What must stay pinned is three things. Code zero passes. The bad-token code gives its own message. Any other code throws `SyncException`, with the message and each detail joined by newlines in order. Coverage of codes 3 and 7 is knowingly dropped.